The pile fin configuration type is being given its own home and is now reached under a different qualifier. The settlement analysis code still names it through MOD_PileFins, which no longer matches where the type is meant to be found. Every place that declares, passes or looks up a fin configuration needs to point at the new qualified name, so the project builds again and fin handling keeps working as before. Shaft diameters, perimeters and fin depths for finned piles must come out exactly as they do today. Fin arrangements stay where they are.

Today the settlement analysis partial module names the fin configuration type as MOD_PileFins.PileFinConfiguration wherever it touches fins. That covers the optional MyFIN parameters of Return_ShaftGroutDiameterAtPoint and Return_ShaftGroutPerimeterAtPoint, and the first parameter of both GetFinEffectiveDepthAtPosition overloads. It also covers the per-arrangement loop over HP.MyFins that clones a configuration with Clone(True), and the lookup in Set_Dshaft_AtStressPoints that runs only when H.HasFins And OptConsiderFINS. Each lookup calls the shared ReturnIndexFromTag on the configuration type against MOD_3D_Project.Project3D.PileFinConfigs, using the anchor's or arrangement's CONFIG_TAG.

The configuration type is now to be referenced as PileFinModule.PileFinConfiguration. Sibling files in the same partial module are being switched to that name at the same time: the perimeter code with its List(Of ...) of configurations and ReturnFinConfigIndexAtLength, and the shaft and fin-activation routines. If this file keeps the old qualifier, its signatures stop lining up with callers that already pass the new type. Callers such as the perimeter routine hand a configuration straight into Return_ShaftGroutPerimeterAtPoint. I still need to confirm how PileFinModule resolves in the project, since the configuration class source sits inside a MOD_PileFins partial module.

I am changing only the type qualifier, not the logic. An Imports alias that keeps the old spelling working is possible. But the module already writes most types fully qualified: MOD_HelicalPileResults.StressPoint, MOD_DesignSection.DesignSection, ProjectInfoHelper.ProjectInfo2. An alias would hide which module owns the type. Dropping the qualifier altogether would also hide it. So I write the new qualifier in full at each site, both in declarations and in the shared-method calls. PileFinArrangement does not move. The second GetFinEffectiveDepthAtPosition overload keeps MyA As MOD_PileFins.PileFinArrangement, and the For Each over HP.MyFins keeps that type too.

The behaviour that must carry over is small but easy to disturb. Clone(True) still copies the TAG, so the cloned MyFIN in the arrangement loop keeps matching the tag-based lookups. The optional MyFIN parameters still default to Nothing. Set_Dshaft_AtStressPoints still starts with MyFIN = Nothing, and per its comment that gives D_FINS = 0 and square widths equal to D_Shaft when fins are off. Arrangements whose tag finds no configuration are still skipped by the iNAGRANG2 >= 0 guard. In Set_Dshaft_AtStressPoints, iNAGRANG is used as an index without a negative check. That is unrelated to the rename, and I'll raise it separately rather than fold it in here.

Beyond this file, anything else in the solution that still writes MOD_PileFins.PileFinConfiguration has to follow, or calls and list types will mismatch. That includes project-level code that declares Project3D.PileFinConfigs, XML read/write callers, and UI code. I'll search for the old qualified name across the solution. Places that use only PileFinArrangement should be left alone.

For testing, the first bar is a clean build with no remaining references to the old qualifier on the configuration type. Past that, I'd run a pile with fins defined through both the anchor's MyFin and HP.MyFins arrangements. Shaft diameter, perimeter and effective fin depth at stress points should match the values from before the rename. I'd also check a pile with no fins, or with OptConsiderFINS false, to confirm the Nothing path still yields D_FINS = 0. And I'd check an arrangement with an unknown CONFIG_TAG to confirm it is still skipped.